The server-side map event handler and the designer's HTML method declare locals early, give them throwaway initial values, and assign them later. That makes the code harder to read and suggests the early values matter when they never do. I want each value declared where it is produced, with runtime behaviour unchanged.

In the event-dispatch branch, `eventName` starts as `string.Empty` and `args` as `null`. Both are overwritten before they are read: `eventName` takes the substring before `EVENT_SEPERATOR`, and `args` comes from splitting the rest on `EVENT_ARGS_SEPERATOR` with `StringSplitOptions.None`. Then both go to `_raiseGoogleMapEvent`. The initial values are never read, so I declare each local at its one assignment. The comments about the query format stay next to the parsing they describe.

The designer class has the same pattern. `returnValue` is set to `null`, assigned `html` inside the try, and returned after the catch. The catch always rethrows, so the only path that reaches that return is the successful one. Returning `html` from inside the try removes the local and the trailing return. The method needs no other return, because the catch ends by throwing.

Neither edit changes parsing, splitting or control flow, so I don't plan a new test. An existing check that "click_:_1_;_2" dispatches "click" with "1" and "2" should pass unchanged.